A fatal message sent through the logger's general LogMessage method is currently written to the Windows event log as Information, the lowest severity. Fatal messages are important and should show up as errors in the event log, the same way LogFatal already writes them.

Right now LogMessage switches on the level. It has cases for Warning and Info, and Debug plus any unknown level fall through to be written as Information. There is no case for LogLevel.Fatal, so a fatal message passed this way lands as Information. The doc comment even says so and points to LogFatal, which writes the same kind of message as an error. Anyone who logs through the generic entry point with Fatal therefore gets the wrong severity, and that is easy to miss when filtering the event log.

The fix is to add a Fatal case to the switch that delegates to LogFatal. I prefer this to writing an error entry inline, because LogFatal already decides how fatal messages are written. Delegating keeps prefixing and severity in one place. I also need to reword the summary comment so it no longer says Fatal ends up as Information.

I should check that LogFatal does not call back into LogMessage with Fatal, since that would recurse. A test should pin down that LogMessage with LogLevel.Fatal produces an error-level entry. It should also check that Debug still produces Information.